The Tahsilat (collection) form no longer builds against the eyazdll4 library. The library's namespace is now eyaz, and its entry boxes raise events named xEYAZ_KeyDown, xEYAZ_LostFocus, xEYAZ_MouseUp and so on. The form still imports the old lannolix namespace, uses the old panel type, and subscribes to the old xLANNOLIX_* event names. The form should compile against the current library and keep working exactly as before. That includes blocking the minus key in amount fields, Enter on the first amount, recalculating totals, the on-screen keypad, and the close and flyout panels.

Today the form imports lannolix.eyazdll4 and declares LannolixPanel1 as lannolix.lannolixPanel. Its handlers are wired with Handles clauses to xLANNOLIX_KeyDown on Tsayi1, Tsayi4, Tsayi6, Tsayi8 and Tsayi9, to xLANNOLIX_MouseUp on TextBox2 and to xLANNOLIX_LostFocus on Tsayi10. Two click handlers also name the fields LannolixPanel11 and LannolixPanel5. In the library the entry boxes now declare xEYAZ_KeyDown, xEYAZ_KeyPress, xEYAZ_GotFocus, xEYAZ_LostFocus, xEYAZ_MouseDown and xEYAZ_MouseUp, and the namespace is eyaz. A Handles clause that names an event the type does not declare is a compile error, so the whole form fails to build.

The fix is a rename of references, not of behaviour. I switch the import to eyaz.eyazdll4 and retype LannolixPanel1 as eyaz.eyazPanel. Each Handles clause points at the matching xEYAZ_* event. The two panel clicks follow the panel fields to their new names, EyazPanel11 and EyazPanel5. Those fields live in the designer half of this partial class, so I need to check that it declares them under the new names with WithEvents. Otherwise the Handles clauses break again.

I keep the handler method names as they are, for example Tsayi1_xLANNOLIX_KeyDown, ParaKeyDown and Tsayi10_xLANNOLIX_LostFocus. In VB the binding comes from Handles, not from the method name, so renaming them would only add churn. Tsayi1_xLANNOLIX_KeyDown, which calls ParaKeyDown directly, would also have to change. I also keep the field name LannolixPanel1 and change only its type, for the same reason. A namespace alias that maps the old name to eyaz would fix the import but not the event names, so it does not save the Handles edits.

The edge cases are in the ordering of the key handling. Per the library comments, the box raises xEYAZ_KeyDown before doing its own Enter or Up focus moves, and it stops if the form sets e.Handled. ParaKeyDown sets e.Handled for OemMinus and Subtract, so the minus block still wins over the box's own handling. Tsayi1 calls ParaKeyDown itself and then Label8_Click on Enter. That stays the same as long as Tsayi1 is an entry box raising the renamed event. Tsayi10 still recalculates only when it loses focus, so a typed value counts only after leaving the field. The comment there states this, and I leave it alone.

Other forms that use lannolix types or xLANNOLIX_* events will probably fail the same way and need the same rename. This one file is not enough to make the project build, and a project-wide search for lannolix is worth doing. The Tahsilat designer file needs the same namespace and type changes for its panels and boxes.

A test should pin down the wiring rather than just compilation. A minus key on Tsayi4 is marked handled. Enter on Tsayi1 reaches Label8_Click. Losing focus on Tsayi10 reruns hesapla. MouseUp on TextBox2 shows Klavyenumpadsiz1. Clicking EyazPanel11 hides the form with Tag "0", and clicking EyazPanel5 opens FlyoutPanel1.